Two test files each carry the same hand-written long-polling conversation with the notification hub: the company dashboard test and the employee summary helper. Each one negotiates a connection token, sends the JSON handshake, asks for the queued messages and polls until the transactions' summary arrives. The copies can drift apart. Tests should share one way of collecting what the hub sends after connecting.

In the dashboard test, after loading "/Dashboard/Dashboard", I post to "/notificationHub/negotiate?negotiateVersion=1" and pull connectionToken out with a regex. I then post the json protocol handshake terminated by the record separator '\u001e', do a first GET, and invoke RequestMessagesFromQueue. After that I keep issuing GETs until the text contains "TransSummaryComputed". EmployeeSummary in the employees tests repeats this almost word for word, and then splits the result on the separator. The cause is plain duplication of protocol details. If the handshake or the stop condition ever changes in one copy, the other copy breaks or quietly diverges.

The session class already wraps Send and holds the cookies, so that is where the conversation belongs. I am adding a method there that returns the raw concatenated text. Each caller keeps its own parsing: the dashboard asserts on the target names, and the employee helper splits on '\u001e' and parses the EmpSummaryComputed message. Returning raw text keeps both callers working without a new parser. The stop condition has the same weakness in both copies: the loop polls until TransSummaryComputed shows up, and it would hang if that message never arrived. Moving the loop does not change this. Once the code moves, the now-unused System.Net.Http and Regex imports can go from the dashboard test, and System.Net.Http from the employee tests. The existing assertions on OnConnectionEstablished, EmpSummaryComputed with employeeCount 0, and ContrSummaryComputed should pass unchanged.